The pool helpers in Util are hard to read and inconsistent. Removing a vehicle from the aim list goes through a Find predicate that mutates the list mid-search and has an empty if body. The "parked in pool" position is repeated as a literal in several places. I want this cleaned up with no change in behaviour, so the pool position is defined in one place.

Right now, when an object whose z is above -99 goes back to the pool, Util calls VehiclesToAim.Find with a lambda. When the lambda sees a matching instance ID, it removes that element from the same list, returns true, and the result feeds an if with an empty body. That means the list is mutated while Find is iterating it, and the code hides a plain removal. A direct Remove(gameObjectAux) gives the same outcome. It removes the first element equal to the object, or does nothing if the object isn't there, which matches what the match-by-instance-ID search did.

Also, new Vector3(0, 0, -100) is repeated in this method, SendObjectToPool and SendItemToPool. I'll point all of them at a shared constant in Constantes, the same way the 2.3f top limit in Veiculo and ZigZag is moving there. The constant has to stay below -99 so the z > -99 guard still treats pooled objects as already pooled. A test should check that a pooled vehicle leaves VehiclesToAim exactly once and that OnScreen drops by one.